TCPClientEx reports a finished connect attempt to OnResult again on every Update, not just once. Callers that react to the result therefore repeat their work each frame. A connect should produce exactly one result callback, and the tests should check for that.

In TCPClientEx.Update, the check is `if (rlt != 0 && OnResult != null) OnResult(rlt > 0);`. Nothing clears rlt after the call, so once the connect task sets it to 1 or -1, OnResult fires on every Update. The fix I'd rather avoid is making callers guard against repeats. Instead I take the outcome into a local, set rlt back to 0, and then invoke OnResult. Resetting before the call means that if the callback starts a new BeginConnect, its fresh rlt won't be wiped afterwards. I'll also touch the failure path: when the connect throws, I close the client if it exists but never connected, so a failed attempt doesn't leave a socket lying around. The catch is probably the right place for that.

In the test that connects to a loopback listener and receives two framed messages, I'll count OnResult invocations and assert the count is exactly 1 after the exchange. The ping test also needs a small adjustment. It will send OnApplicationFocus true and OnApplicationPause false first, so the ping loop behaves as if the app is back in the foreground.